When subscribers are added and removed from different threads at the same time, the union-changed callback can run concurrently and out of order. The handler may end up holding a stale symbol set, so upstream subscriptions drift from what subscribers actually want. Callbacks should never overlap, and the last one the handler receives should always be the current union. The callback must still be free to subscribe or unsubscribe upstream synchronously.

Today both the add path and RemoveSubscriber compute a `fire` snapshot under `_sync` and then call `_onUnionChanged(fire)` after releasing the lock. That is deliberate, so the handler can touch upstream synchronously. But it means two threads that each change the union can race to the callback. The one that computed the older snapshot may call last, leaving the handler with an outdated set. A handler that re-enters the tracker on the same thread also causes nested callback invocations. Moving the call inside the lock would hold `_sync` while the handler runs, which the comment explicitly wants to avoid. Tagging snapshots with a version and dropping stale ones would still let handler calls overlap.

Instead, I'll let a single thread own delivery. Any change sets a pending flag under the lock. If no one is delivering, that thread becomes the deliverer and loops. Each pass clears the flag and reads `_currentUnion` fresh, then invokes the handler outside the lock, until nothing is pending. Concurrent or re-entrant changes just mark pending and return, so the loop picks them up and the last call carries the latest union. This reads `_currentUnion` directly rather than the computed `fire`. It therefore relies on the union being replaced rather than mutated in place, which still needs a look in the add and remove paths. If the handler throws, I clear `_delivering` and rethrow so the tracker isn't wedged. The pending flag may stay set, so the next change still delivers. Tests should cover racing adds and removes ending with the handler's last argument equal to the real union. They should also check that a handler subscribing from inside the callback gets a follow-up call rather than a nested one, and that the tracker keeps delivering after the handler throws.